In the Apport serialization code, SerializeFile keeps the configured ApportListenerFolder path in a variable named StorageRootMagna. That name has nothing to do with the setting it holds, which misleads readers. The variable should be renamed to match its meaning, with no change in behaviour.

SerializeFile reads AppSettings["ApportListenerFolder"] into a local called StorageRootMagna. It then combines that folder with DateTime.Now.ToFileTimeUtc() and appends ".xml" to build the target file name. The name is unclear and does not say which setting it holds. It is also PascalCase, unlike the other locals such as targetfile. I am renaming it to apportListenerFolder so it matches the config key directly. I am not adding a comment to explain the old name. I am doing this as part of a wider cleanup that gives opaque locals in nearby classes descriptive names, such as cnf1 becoming cvlValue and ppibc becoming primaryBarcodeFlag.

The change is purely a rename inside one method. Path construction, outfilename and the return flag all stay the same. The existing comment about two writes in the same tick colliding describes behaviour I am not touching. There is no new logic to test. At most, any existing serialization test should still produce a ".xml" file inside the configured listener folder.